In EphyraAttackBehavior, CreateProjectile takes its spawn transform as a parameter called `sp`. The name is cryptic and makes the projectile setup harder to read. It should have a descriptive name. This is part of a wider pass cleaning up unclear local names, and behaviour must not change.

CreateProjectile takes a Transform named `sp`. It picks either a damaging projectile or a shortout one. It places the projectile at `sp.transform.position` and fires it along the normalized vector from the boss's own position through that point, scaled by baseProjectileSpeed. The comment already calls this a "spawn point", so I rename the parameter to `spawnPoint` to match. The other options are a longer name or adding a comment at each use. Neither reads as cleanly as a name that matches the comment.

The parameter is only used inside this method, so the change stays local. Callers pass it by position and need no edits, unless any call uses a named argument `sp:`. That still needs a quick search. Nothing about direction, speed or the damage-chance choice should change. No new test is needed beyond checking that it compiles and that projectiles still fly outward from their spawn points.